The image-visibility enum for menu items and buttons has piled up many members that mean the same thing, and call sites spell "show the icon" in a dozen ways. The "Označit vše" and "Zrušit všechna označení" menu items need to use the one agreed value for this, like every other call site.

Right now both menu items, menuOznacitVse and menuOdoznacitVse, set ImageVisibility to AXImageVisibilityEnum.ImageIsVisible. That is one of several synonyms that mean "show the image". Other call sites use Show, Always, Both, CaptionAndImage, WithLabel, All, Neschovavat and similar. The enum is probably being cut down to a small set of values: Any for "show the icon", Large and Small for size, and None for text only. Any member that goes away breaks every reference to it, so each call site has to move. I could keep the old names as aliases in the enum, but that keeps the confusion the cleanup exists to remove.

For these two items the meaning is plainly "show the icon with the caption", so Any is the right value. Their caption, ImageName, Tag (which carries prikaz) and Enabled stay exactly as they are. A test, or a quick check in the form, should confirm that the mark-all and unmark-all items still show their icons and still reach their rows through Tag. The build should also not refer to any of the old enum member names anywhere.